When readings are exported to Excel, cells whose text is not a number, such as the overload marker, come out wrong. In the delimited-value export they turn into a bare 0, which looks like a real measurement. In the second-column stage export they are dropped entirely. Any stray text that reaches the numeric write path fails instead of being written. Large exports also misplace every row past 32767. The exported sheet should keep non-numeric readings as visible text, in the right cell, and put rows beyond 32767 where they belong.

Right now the delimited-value loop splits each cell with `delimiterChars` and picks the third, second or only token. It calls `double.TryParse` with `Constants.OSCultureInfo` and ignores the result. If the token is empty it writes `DBNull`. Otherwise it always writes `dResult` using `strRowType`. A token like the overload text fails to parse, so `dResult` stays 0 and a fake zero goes into the sheet. I'll capture the boolean from each `TryParse`. Parsed values keep the current numeric write. Unparsed but non-empty tokens get written as "System.String" with the original `dValue`. I'd rather keep the raw token than reformat it, so the user sees exactly what the instrument reported.

The stage export that writes only column 1 has the opposite problem. Its gate needs both a non-null cell and a successful `double.TryParse`, so an overload reading never reaches the write and the slot is skipped. I'll widen the gate to also accept a cell equal to `Utilities.Properties.Resources.strOverload`, and add a string write in the branch where the inner parse fails. I'm deliberately not letting any arbitrary text through here. This column is meant to hold numbers, and the overload marker is the one known non-numeric value that carries meaning. Comparing against the resource string means a localized marker still matches, as long as the data was produced with the same resources.

In the generic `WriteValue`, the numeric case calls `Convert.ToDouble(value, Constants.OSCultureInfo)`. Text there throws `FormatException`, which currently falls into the broad `catch (Exception e)`. I'll catch `FormatException` first and write the value as `xlsText`. That makes a mislabeled type fall back to text instead of losing the cell. The general catch stays for anything else.

The row mapping for rows above 32767 subtracts 65536, which gives a negative index. That looks like a workaround for a signed 16-bit row type. The comment, "Row 32768 => 65536 (-32768)", says as much, but the sheet API takes these rows as ordinary indices. I'll map them with `row - 1`. I still need to check that this matches how the `else` branch converts smaller rows, so the numbering doesn't jump at the 32767/32768 boundary.

Tests should cover several cases. A delimited cell with an overload or other non-numeric token should be written as that text, not 0. Numeric tokens and empty tokens should behave as before. The second-column export should include overload readings as text and still skip other non-numeric values. A numeric-typed `WriteValue` given text should produce a text cell. Rows 32767, 32768 and 32769 in a large export should land in consecutive sheet rows.